Nothing covers what happens when the player presses the device's back key in the middle of a level. It should open the pause menu and pause game time, like tapping pause does. Without a test, that Android behaviour could break unnoticed. The file's private screen-point helper should also go to the shared test base.

The level-session tests cover playing, scenes and windows, but nothing checks the back key during play. I want a fact that calls PlayLevel, sends the back press through BookMenuTests.BackKey (the same helper the book and offer-wall tests use), and then asserts that Game.State is GameScript.GameState.PauseMenu and GameTime.isPaused is true. Checking both matters: a menu that shows while game time keeps running would be a real bug. The test goes with the other session tests, just before the scenes-and-windows section.

The private static ScreenPoint helper here turns a world position into a screen point with z set to 0. The purchase, tutorial and abilities tests now also tap buttons by screen position, so the helper moves up into EngineTestBase as an internal static. I delete the local copy so calls here resolve to the shared one instead of being hidden by it. Its behaviour stays the same.